When a new level is set on a fitting curve point that is marked as masked, as the in-situ audiometer does, the point comes back as a regular point. Setting a level should change only the value and leave the point's type as it was.

Today the FittingCurve indexer setter, whenever the value differs, snapshots the old curve, calls Remove(frequency), then Add(frequency, value), then OnPointChanged. Add is called without a point type, so the re-created point probably falls back to a default type. A masked point therefore silently becomes a regular one as soon as its level is edited. The fix is to read Curve[frequency].AudiogramPointType before removing the point and pass it to the Add overload that takes a type. I am keeping the remove/add sequence rather than trying to mutate the point in place. That way the events Remove and Add raise, and the old-curve snapshot, behave as before. The guard that skips setting an equal value also stays as it is.

The test should build a curve with one masked point at 1000 Hz and 35, set curve[1000] to 50, and check the value and the type together. Both should read 50 and Masked.